The property types (Property_Function, Property_FloatRange) now live in the PeldaRel.Properties namespace, not PeldaRel.Datas. The filter panel still references them through the old namespace, so it no longer compiles. It needs to point at the new location so the project builds again.

This file aliases Properties_Function to PeldaRel.Datas.Property_Function. It also declares and constructs the weight field with the fully qualified PeldaRel.Datas.Property_FloatRange. Alongside this, other files are gaining a using for PeldaRel.Properties, and references like Datas.FontInfo and PeldaRel.PlayerState are losing their qualifiers. That suggests the namespaces are being reorganised, and these property classes probably now sit in PeldaRel.Properties. Any remaining PeldaRel.Datas qualifier here will fail to resolve.

The smallest fix is to keep the existing alias and the explicit qualification and only swap Datas for Properties. A bare using for PeldaRel.Properties is an alternative. I'm avoiding it because the file already imports PeldaRel.Properties.Core, and a bare import could make names ambiguous. Behaviour should stay the same: weight is still built with the same arguments, has its range reset by SetRange(0, 1, 0.5f), and has SetFilterWeight wired to onValueChagned. The real check is that the project compiles. A quick manual check that the weight slider still drives the filter weight would confirm nothing else moved.